The cargo job screen creates the container-piles fee confirm dialog directly. That dialog lives in RENRILIA.Cargo.ContainerPiles, which itself references this part, so the build carries a circular dependency. The screen should still open the dialog with the same inputs, but without a compile-time reference to that assembly.

Right now the handler saves the job through UBSave1_Click and then news up frmContainerPilesFeeConfirm. It sets jobID from UTEJobID, SettleFlagDate from UDTESettleFlagDate, and dsJobBalanceInfo from dsBalance. Because the type is named directly, this project has to reference RENRILIA.Cargo.ContainerPiles, and that assembly references this part back. Other screens already break the same kind of reference with Helper.CreateForm, which loads a form by dll and type name. I'll do the same here, typed as dynamic so the field assignments still compile. I can't cast to a shared base such as frmBaseMng, because jobID, SettleFlagDate and dsJobBalanceInfo are probably declared on the dialog itself, and dynamic keeps the call sites as they are.

The cost is that field names are now checked only at runtime. A typo, or a dll missing from the output folder, shows up only when the dialog opens. Any using directive and the project reference to ContainerPiles probably need to go once nothing else in this project refers to it, so I still need to check for other uses. A test should open the dialog and confirm that all three values arrive and that the settle-flag date is still passed.